Whenever a position array is initialized for an area, it allocates a full occupancy table plus cost and back-pointer tables holding four entries for every cell. These last two are by far the largest. For big diagrams with small cells, that memory is used even though each route search only looks at the cells between its two endpoints plus a margin. Memory should grow only with the area a search actually explores, and occupancy should be stored compactly. Routes found must stay exactly as they are today.

Right now the initializer sizes everything to the whole grid. `_Occupied` is a `bool[]` of `_Cols * _Rows`. `_Cost` and `_Prev` each hold `_Cols * _Rows * 4` entries, one per cell and heading. Then it calls `ClearAllUnoccupied`. The search indexes states directly as `cell * 4 + direction` into those tables. The search itself is already confined to a rectangle: `c0..c1` and `r0..r1` are the endpoints' bounding box widened by `marginx`/`marginy` and clamped to the grid. So most of the 12 bytes per state is never touched by any one search, yet it is paid for the whole lifetime of the object.

The bulk of the waste is the cost and back-pointer tables, so those are what I want to size to the search window. I'll keep states encoded as global `cell * 4 + d`. The priority queue, the goal test, `_Occupied` lookups and path reconstruction all speak that encoding, and `_Prev` stores those global states, so the back-walk keeps working. Only the storage location changes. A small local function `At` converts a state to its place in the window: row `cell / _Cols - r0`, column `cell % _Cols - c0`, row width `ww = c1 - c0 + 1`, times four plus the heading. Every read and write of `_Cost` and `_Prev` goes through it, including the reconstruction loop.

I could instead keep costs in a dictionary keyed by state. That avoids sizing entirely but adds hashing on the hottest path of the search. Allocating fresh arrays each call would be simpler but churns garbage. So I'll keep one pair of buffers and grow them only when a window needs more than `_Cost.Length`. A later, smaller search reuses the larger buffer. Occupancy is one bit of information per cell, so a `BitArray` replaces the `bool[]`. That needs `System.Collections` imported, and every other use of `_Occupied` in the class has to accept a `BitArray`; anything like `Array.Clear` or `Array.Fill` on it must become `SetAll`.

The initializer no longer allocates the search tables, so its `ClearAllUnoccupied` call goes. The search still calls it after sizing the buffers. I need to look at its body. If it loops up to `_Cols * _Rows * 4`, it would now run past the smaller buffer. It must reset at least the window's portion of `_Cost` to infinity, which clearing the whole buffer does. If it also touches occupancy, that needs checking too.

The main edge case is the mapping's assumption that every state reaching `At` lies inside the window. Start and goal do, since the window contains both endpoints. The neighbour loop must skip cells outside `c0..c1` and `r0..r1` before indexing; I believe it does, but I'll confirm. Otherwise `At` would go out of range or silently alias another cell. Clamping at the grid border keeps the window within the grid, so the row/column arithmetic stays non-negative. The `pc == qc && pr == qr` early return still happens before any allocation.

Tests should check that routes are unchanged on a few layouts, including detours around obstacles and turns near the margin limits. They should also cover endpoints on the grid edges, where the margin is clamped, and a sequence of searches whose windows grow and then shrink. That last case catches stale costs left from an earlier, larger window. A large grid with a short route should also run without the old per-cell allocation.